In the settings panel, applying a hotkey or clicking "reapply all" makes the hotkey list refresh twice. One pass comes from the click handler and one from the hotkey service's change notification. The list should refresh once per action, with the status message unchanged.

The constructor already subscribes to `_host.Hotkeys.RegistrationStateChanged` and calls `Refresh()` from it. The handler that applies a single binding through `TryApply`, and `OnReapplyClick` through `ReapplyAll`, also call `Refresh()` themselves after setting `StatusText`. If `TryApply` and `ReapplyAll` raise `RegistrationStateChanged`, as I believe they do (I still need to confirm that in the hotkey service), every action rebuilds the list twice. I am dropping the explicit calls and relying on the event. I am not removing the subscription, because the event also covers changes that do not start in this panel. I am adding a comment next to the subscription so nobody puts the manual calls back.

The edge case is a failed `TryApply`, where the combination is already taken. If the service raises no event on that path, the list is not redrawn. That is fine only if nothing changed. A test should check that each action triggers exactly one refresh, and that the status text for success, conflict, and the `FailedBindingIds.Count` summary stays the same.